On the store details page, switching one order type on or off (for example 방문예약) should change only that type and keep the others exactly as the server has them. Today the page starts from a blank or stale set of types, so one toggle can switch the shop's other order types off. Each shop should also show its own types when moving between stores.

At the moment getDbOrderType resets _delivery_types to five zeros and then fills it from shop.DeliveryType, but only if that value is not empty. The comment already says the old Access DB is gone after migration. If shop.DeliveryType is empty or stale, the array stays zeroed or holds outdated flags. The next toggle then builds its value from the wrong base, and the other order types get overwritten on the server. The page already has the live types in DeliveryTypeValue, the same array it uses to decide which buttons are visible. So I seed _delivery_types from it at that point. getDbOrderType then only overrides it when the legacy Access data file really exists under ExecFolder\Excluded, reading sp_delivery_type from rb_shop_list through LanveroDB. If the file is missing, or the query does not succeed, the current values stay in place.

This keeps the migration path without letting an absent legacy source wipe the state. I still need to check that DeliveryTypeValue is fresh per shop whenever the page loads. A test should turn 방문예약 off on 2002 and expect "11100", should confirm that 2001 keeps "11000", and should confirm that switching shops shows each shop's own buttons.